The readings grid shown when an SDT170 device is connected uses raw property names as column headers, such as "TreeNodeID" and "MeasuredDateTime". Users should see readable headers, "Point ID" and "Measurement date", and the date column should be wide enough to show its full value.

In this handler, the code sets the device label, enables cmdDownload when _Readings has items, and binds _Readings straight to grdReadings. The Infragistics grid builds columns from the bound object's properties, so the headers show identifiers like TreeNodeID and MeasuredDateTime. The MeasuredDateTime column probably also keeps a default width that cuts off a full date and time. I will set Header.Caption on those two columns in DisplayLayout.Bands[0], and set the date column's Width to 150, right after the DataSource assignment, because the columns only exist once binding has happened.

Another option is a display-name attribute on the reading type. I would rather keep this as a grid presentation choice than change the model, which other code probably shares. There is an edge case. If binding replaces the layout, or the column key differs from the property name, the indexer could throw, so the property names need a check. A test should bind a sample list and assert both captions and the width.